The static accessor for the application's main window has an unclear name, and so does the factory that creates that window. Dozens of call sites reach the main window this way: to parent modal dialogs and progress windows, to anchor popup menus, and to bring the window forward. Anyone reading those call sites cannot tell that they target the main window. The accessor should be called MainWindow and the factory CreateMainWindow, with every caller updated. Behaviour must stay exactly the same. Only the code's readability should improve.

Throughout the code, a static member on the _x__x__x___x_x__xxxx_x class returns the main window. In this command's OnExecute it is used twice. First it is walked into to reach a context object, cast with "as" to __x__xxx_____x__x__xx_xx. Then it is passed as the parent when the progress dialog is shown inside the Task.Run lambda through Application.Invoke. The member's name says nothing about what it returns, so every dialog-owner argument looks opaque.

I'm renaming the property to MainWindow and the creation method to CreateMainWindow. Adding a well-named alias and keeping the old member would leave two names for the same thing, and readers would still trip over the old one. A plain rename at every site is cleaner.

Other files have to change in the same way. These include the dialogs that show with the main window as owner, the notification and error-report dialogs, the progress window, the mainWindow.Present() path, and the popup-menu builder. It is a mechanical swap, but I need to catch every reference, or the build breaks. References inside lambdas and async code count too. I'll probably also need a look at reflection or string-based lookups of the old name, since the compiler won't flag those.

The null case stays the same. Where the main window may not exist yet, the existing "is not null" check still guards Present(). The "as" cast in OnExecute still yields null as before if the type doesn't match.

There is no new logic to test. A clean build is the main check. A smoke test should confirm that dialogs still open modally over the main window and that the command here still shows its progress dialog.